On the sleep tab, loading a file leaves the tab's tools unusable. The algorithm panel, the view options, the scale controls, the bed-period buttons, auto-scoring, the report button and the statistics group box stay disabled, and the charts panel and statistics stay hidden. The bottom option row also shows the options of both views at once, whichever view is selected. After a load the tab should be fully usable, and it should show only the options for the ActoGram view or the normal view, whichever is chosen.

Today the load handler picks the scoring formula, hides lblLoadingSleep and progressSleep, and then calls ShowSleepPeriods. Nothing in it turns on dualPanel or sleepGroupBox, or enables panelSleepAlgorithm, the view radio buttons, LuxScale, ActivityScale, cmdSleepAddBed, cmdSleepRemoveBed, cmdAutoScoreSleep, cmdSaveSleepReport or the lux labels. So whatever state these controls start in is the state they keep after a load. I'll set them visible and enabled right after the loading indicators go away and before ShowSleepPeriods, so the charts draw into a visible panel. This follows the graph tab's loader, which now enables its own options after a load.

For the option row, the drawing routine already reads optActoGramView.Checked into actogram. That makes it the natural place to toggle the two groups. The ActoGram group is the grid checkboxes, the per-graph label, numberDaysInActoGram, chkLuxActoGram and cmdSaveActoGramImage. The normal group is the scale labels and controls, the colour buttons, chkSleepShowLux and pictureLuxInfo. Doing it there means every redraw keeps the row in step with the chosen view, and I don't need a separate radio handler. The toggling sits after the early return for null sleepScoreData, so with no data loaded the row is left alone.

One thing still needs a look: in Lite mode, ApplyLicence hides the siblings of each NotPro picture. These new Visible calls could show dualPanel again over the picture, so I should check whether the sleep tab's panel is one of those siblings. The test should load a sleep file and assert that panelSleepAlgorithm, cmdAutoScoreSleep, cmdSleepAddBed, sleepGroupBox and cmdSaveSleepReport are enabled before it goes on to auto-scoring.